In the broken-armour setup, the starting blend shape weight, glossiness and occlusion strength are typed in as literal numbers right next to the fields that are meant to hold those same values. If someone edits a field's initial value, the mesh or material quietly stops matching it. Each starting value should be stated once, so the applied state always follows the field.

In the initialisation routine of GenerateBrokenArmour, I assign bashes = 100, materialShine = 0.323f and darkness = 5f. Then I push hardcoded 100f, 0.323f and 5f into SetBlendShapeWeight(0, ...), _Glossiness and _OcclusionStrength. The numbers agree today, but there are two sources of truth. Anyone who tweaks a field's initial value would get a mismatch between the tracked state and what the mesh and triplanarMat actually show. That would probably confuse the bash logic, which lowers the blend shape from the tracked count.

The fix is to pass the fields themselves to the setters. I prefer that over pulling the literals into constants, because the fields already hold the runtime state. bashes looks like an integer, so it converts implicitly to float, and 100 still means fully dented. Behaviour is unchanged. triplanarMat is shared, so these values still affect every object that uses it. A check should confirm that after setup the blend shape weight equals bashes and the material floats equal materialShine and darkness.